The screen dump used by the test harness lists every enabled label with text that sits on screen, even labels that are fully transparent, such as a faded-out "NO AMMO" alert. Tests that check a label is absent then fail, so the dump should list only labels a player could actually see.

Right now the dump walks the objects it has seen and reports a UILabel when it is enabled, is not the medal label, has non-empty text and passes OnScreen on its transform. None of those checks look at transparency. NGUI labels that are hidden by fading their alpha, or by a parent panel or widget at zero alpha, stay enabled and keep their text. So an alert like noAmmoAlert, which probably sits in the scene faded out with its text already set, shows up as visible. A test that calls SeesNo("NO AMMO") before the weapon runs dry would then fail.

I'll add a check that l.finalAlpha is above zero. finalAlpha takes in the alpha of parent widgets and panels, so it is a better measure than the label's own color alpha. Any non-zero alpha still counts as seen, since a fading label is still partly visible. Buttons and panels keep their current checks. The test to pin this down is the ammo-out sequence: the alert is absent once ammo reaches 0 and appears as "label noAmmoAlert: NO AMMO" after a dry shot.